Code that enforces a numeric limit, such as a maximum count, cannot easily read that limit or learn which licence it belongs to. I want a way to get the number for a restriction key, or "no limit" when there is none, plus its licence, so the limit can be applied and explained to the user.

Today this module has a static `FindRestrictionProxy` that finds a restriction by key in any case. The restriction data lives in `Restrictions.Table`, loaded through `TryLoadData`. Nothing turns an entry into an integer limit with its licence. Each caller would have to repeat the lookup and the conversion. I'll add an instance method that calls `TryLoadData` and walks the table, comparing keys with `OrdinalIgnoreCase` to match how the proxy lookup behaves. It skips entries whose `Value` is null, so a null value counts as no restriction. It returns the value converted to int, and passes the `Rank` back as `EnumLicence`, with a null rank treated as 0.

`EnumLicence` is new and has no members yet. The cast still compiles, but the named licences still need filling in. The out parameter is set to its default before the loop, so callers get a defined licence when the result is null. `Convert.ToInt32` will throw on a value that isn't numeric, and that is probably acceptable for integer restrictions. Tests should pin down four things: a key matched in a different case, a missing key returning null with the default licence, an entry with a null value being skipped, and a null rank mapping to 0.